On the User Access and Manage Roles screens, choosing another user or role, or copying a role, while the one shown has unsaved changes silently loses them. It should ask to save first, as closing the screen does: Yes saves, No drops, Cancel stays.

Today the users list's SelectedIndexChanged simply sets SelectedUser and shows the new user, and the roles list sets SelectedRole and calls ShowRole. Copy Role creates its copy at once. None of these paths looks at IsChanged, so a new user, a copied role or ticked entitlements are lost without a word. The only place that asks is the screen closing. I want one helper in ScreenPanels, taking an IKeepsChanges panel, the alert and a title, so both screens and Copy Role share it. It returns true at once when nothing has changed. Otherwise it asks "Save the changes to this record?" with YesNoCancel. Yes runs SaveChanges through Perform, so a refused save is shown to the user and counts as staying. No calls DropChanges. Cancel stays.

The callers then have to put the old choice back when the answer is to stay. Setting the list's selection again fires SelectedIndexChanged once more, so each handler must return early when the chosen item is the one already shown. On the users screen, a new user that is saved or dropped means the list has to be rebuilt. Delete User should drop the details' changes. RolesPanel.DropChanges must also abandon entitlement changes. A test should cover Cancel staying and No removing an unsaved copy. It should check that Yes keeps a ticked entitlement and a new user. It should also cover Cancel followed by No on an existing user.